In EdgeSet, the value returned for an unassigned node pair is stored under the name "null value" (the constructor parameter nullValue and its fields). This suggests it stands for null, but it is really a caller-supplied default. The naming should match its meaning so readers don't misread the getter's fallback behaviour.

The indexer getter first looks the pair up in _dict. If the pair is missing and a fallback was supplied, it returns that fallback. Otherwise it throws an ArgumentException saying the pair is not assigned. The fallback comes from the only constructor, EdgeSet(TEdge nullValue), which stores it in nullValue and sets nullValueSet to true. The comments in the getter and on the constructor already call it a default, and TEdge may well be a value type, so "null" is misleading. I want the constructor parameter and both fields to be called defaultValue and defaultValueSet.

This is a pure rename with no behaviour change. The lookup, the fallback return and the exception text all stay the same. I keep the defaultValueSet flag, even though this constructor always sets it, so the throw path still makes sense if another constructor is added later. The only caller-visible effect is the parameter name. Callers using a named argument such as nullValue: would break, so that probably needs a check across the project. A test should confirm that an unassigned pair returns the value passed to the constructor and that assigned pairs return their stored value.